The UI test helpers are spread out in the wrong places. Generic screen helpers, such as pressing a button, waiting on a window, finding a descendant control and walking all controls, live on the policy fixtures `Anexos` and `Movimiento` or are copied inside individual tests. They should sit with the other screen helpers so every test uses one shared set.

In this test I search for a policy by typing it into `unePoliza` and clicking `btnBuscar`. I then select the single row and click `btnConsultar`. Both clicks go through `Anexos.Pulsar`, which invokes the non-public `OnClick` by reflection and then calls `Application.DoEvents`. It sits on `Anexos` only by accident. It has nothing to do with annexes, and sibling tests reach for `Movimiento.EnVentana`, `Movimiento.Descendiente` or a private `Todos` for the same kind of screen work.

I'm moving these screen helpers onto `Pantallas`, next to `Control`, `Abrir` and `Herramienta`. Data helpers like `Valor` and `Guardar` go to `Movimiento`, and `Anexos` keeps only its policy-building wrapper. In this file that only means the two button presses call `Pantallas.Pulsar`. The reflection-based `OnClick` has to be kept, because the search window may not have focus and `PerformClick` might not fire. No new test is needed. The existing search-and-consult flow should behave exactly as before, and the other fixtures need their call sites updated the same way.